When the menu window opens, its backdrop is supposed to blur in alongside the dim. It doesn't: the radius animation goes to the fade Image's material, so the blur backdrop keeps its old radius. Opening should blur the window's own backdrop to full strength, and hiding should clear it again.

In Show and Hide, both the alpha fade and the "_Radius" float tween are inserted on bgFade at time 0 over 0.4 s. The radius tween runs on bgFade.materialForRendering. The blur actually lives on the separate bgBlur Image, so its material never gets the 7 on show or the 0 on hide. The radius should follow the blur Image's material, and the alpha fade should stay on bgFade.

I'm only swapping the target. Timing, durations and end values stay as they are. The existing comment still holds: materialForRendering may be shared, so the radius change can leak into other Images that use that material. I'll keep that caveat in mind instead of cloning the material here.

A test should open the menu and assert that bgBlur's Image reports a "_Radius" of 7 from materialForRendering once the show sequence finishes. A hide check expecting 0 would also be worth adding.